The XamDataChart and XamPieChart resource classes expose their identifier as Globalname, with a lowercase "n", while their sibling classes use GlobalName. Callers must remember the odd spelling. I want both classes to follow the common name so the resource names read the same everywhere.

Right now XamDataChart declares a const Globalname, built as ModulePrefix + Name, and its summary comment warns that callers must use the lowercase spelling. XamPieChart, in a sibling file, has the same constant and the same warning. Going by those comments, the other classes in the file spell it GlobalName. This is only a casing inconsistency, but C# is case-sensitive, so every caller has to special-case these two classes. I am renaming the constant and not adding a GlobalName alias next to Globalname. Keeping both spellings would keep the confusion alive.

The value, ModulePrefix + Name, stays the same. The summaries change to just state what GlobalName resolves to. Because these are public consts, every reference to the old spelling breaks at compile time, so I still need to search the solution for Globalname and update each use site. Consts are inlined, so assemblies that compiled against the old name keep working until they are rebuilt. A small test should check that XamDataChart.GlobalName and XamPieChart.GlobalName equal their documented strings.